The test ChoosingACategoryRefillsTheUnitsAndWeightShowsOneResult writes out the same four control names, for the other opinions' result boxes and copy buttons, in two separate places. If a control is renamed or added, one copy can be updated and the other missed. The list should live in one place so both checks stay in step.

The test converts in "מידות אורך", switches to "מידות משקל" and checks that txtHazonIsh, txtRambam, btnCopyHazonIsh and button2 are hidden. It then switches back and checks they are visible again. Each loop builds its own inline array of those names. The two arrays match today, but nothing ties them together. If someone edits one, the hide check and the show check could quietly cover different controls, and the test would no longer prove the round trip.

I'll declare a single string array, otherOpinions, at the start of the test method and have both foreach loops use it. A shared static field or a helper in the class would also work, but no other test uses this list. A local keeps the data next to the assertions that depend on it. The assertions themselves don't change: the same Find<Control>(...).Visible checks, with the name as the failure message. So the test still checks the same behaviour, hidden for weight and shown again for length, with one source for which controls count as the other opinions.